A Symbol loses its name when it is serialized and read back. Only the type, the scope and the member matching the type survive the round trip, so a restored symbol has no name. Names should be preserved across serialization so that code relying on Symbol.Name behaves the same after loading. Streams written by the current format must still load.

Right now Symbol's IVSerializable.Serialize writes version 1 followed by the type byte, the scope byte, and then only the one of its three members that matches the type. Deserialize reads the same fields in the same order. The name field is never written, so it is probably left unset after a read. To fix this I append the name after the type-specific member and move the format to version 2. I append it rather than put it earlier so that version-1 streams keep the same layout for every field they already contain. In Deserialize I capture the version that ReadVersion(2) returns and read the name with ReadString only when the version is at least 2. Old streams then load without a name, as they do today, and are not rejected. Whether ReadVersion accepts versions below its argument still needs a look.

If the type byte is unknown, no member is read, but the name is still read afterwards. This matches the write order, because the writer also skips the member and writes the name in that case. A test should round-trip a Symbol through Write and Read, for example one named "pos2" with a null VMethod, and assert that Name comes back unchanged.